Some parameters in the PSDK wrapper have cryptic abbreviated names, such as `rs` for the resume state and `ac` for the app-shelf sound clip. They should have descriptive names so the handlers read clearly, with no change in behaviour. This matches a naming cleanup going on across the project.

Two handlers in this class use short, unclear parameter names. `onPsdkResume` takes `rs` as its resume state. It logs that state, always calls `_sm.AppIsReady()`, and calls `NewSessionStarted()` only when the state equals `ALCRS_NEW_SESSION`. `appShelfOnPlaySound` takes `ac` and passes it to `AudioSource.PlayClipAtPoint` at `Vector3.zero`. I'm renaming these to `resumeState` and `clip`. That matches the names the same cleanup uses elsewhere, for example `onPsdkResumeEvent` in the init class now takes `resumeState`.

These are private methods and the renames are local, so no call site or event subscription needs to change. Delegates bind by signature, not by parameter name. C# named arguments could be affected in principle, but nothing should call private handlers that way. Still, it's probably worth searching for any reflection or string-based lookups before I finish. Behaviour stays identical: same log text, same new-session condition, same playback position. Any test only needs to confirm the code still compiles and that resume still triggers `NewSessionStarted` only for a new session.